Several identifiers in the Navisworks services code are misspelled or have a word doubled. One example is the local `outFocalPointPoint` in `NwGetFocalPoint`, where "Point" appears twice. These names make the code harder to read and search. They should read correctly, and behaviour should not change at all.

`NwGetFocalPoint` builds a `Point3D` named `outFocalPointPoint`. It sets X, Y and Z to the working position plus distance times the view direction, then returns it. The doubled "Point" has no meaning; it is just a slip. Renaming the local to `outFocalPoint` is enough. It is local to the method, so nothing outside this file depends on it. A rename touches only the declaration, the three assignments and the return, and the arithmetic stays the same. The surrounding comment already says "focal point", so it needs no edit.

This is part of a wider naming cleanup, so I am fixing the sibling typos in the same pass: `gree`, `pointOfIntereset2`, `TranformAsDesigned`, `sucess`, `childrenOfpArentModelItem`, `ConcreteSimpleProgessBar` and `TryGetHostDocuement`. For the private methods and class, I need to update every caller and comment reference too. A clean build is the real check. No new test is needed, but the existing focal-point tests should still pass unchanged, for example (1,2,3) + 5·(0,0,-1) = (1,2,-2).